Zombie ticking in the object manager is unreliable. When a destroyed zombie or grid object is purged from its list, the entry that slides into its place is skipped for that pass. The staggered tick also does not give each zombie a regular one-in-four share of frames. Every live zombie in an enabled grid should be shown and ticked on a predictable schedule.

Right now, when the loops over zombieObjects[inGrid] and gridObjects[inGrid] find a null entry, they call RemoveAt(a) and continue. The for loop then increments a, so the element that shifts into slot a is never visited that pass. Its showMesh is not called, and a zombie there also misses its chance to Tick. I'll post-decrement the index inside RemoveAt so the same slot is checked again. Iterating backwards would also fix it, but the tick selection relies on a % 4 against a forward index, so I'm keeping the forward loop. Consecutive nulls and a null at the end of the list both work with the decrement.

The second problem is that tickyTick is bumped for every zombie inside the loop. The slot that a % 4 == tickyTick matches then depends on the zombie's position and on how many zombies came before it, including other grids. I'll move the increment to once per frame, next to where canTick is set. Then in each enabled grid only the zombies whose index matches the phase tick that frame, about one in four, and each one gets a turn every four frames. A test should pin that cadence and check that neighbours of purged nulls still get shown.